Two small spots in the debug event viewer category menu are wordier than they need to be. One is the event ID calculation, which goes through a throwaway temporary and redundant parentheses. The other is the event lookup in playEvent, which declares the info variable and assigns it on separate lines. Tidy both so they read cleanly, with no change in behaviour.

The ID helper takes the file ID from MysteryIDConverter, adds one, and combines it as mid times 100000 plus Category times 500 plus index. It stores that in a local named ret and returns it on the next line. The parentheses around 100000 do nothing. I return the expression directly and keep the arithmetic and the order of operations exactly as they are, so every ID comes out the same. The comment above it still matches the formula, including the note that IDs stay distinct only while index is under 500 and category under 200, so it stays. I won't touch that collision limit, because this is a cleanup only.

In playEvent, I fold the declaration of the EventInfo local into the call to getEventInfo. What follows stays in the same order: the IsPlayEventViewer flag is set, then the menu is destroyed. Nothing new needs a test. Any existing check on the computed IDs should pass unchanged.